Clocks have no way to slow down, speed up, or pause game time, so slow-motion and pause features cannot be built on them. Make time scaling and pausing available on clocks, and make a real-time clock honour them just like a manually advanced clock, including the maximum step cap.

Right now RealTimeClock's poll measures the stopwatch time elapsed since the last poll. It clamps that delta to MaxDeltaTime itself and then calls Advance, and Advance simply adds whatever it is given. The cap lives only in the real-time path, so a manually advanced Clock ignores MaxDeltaTime. Once Clock gains ScaleFactor and Paused, the cap has to apply after scaling. Otherwise a scaled-up long stall could exceed the cap, and the pre-cap in RealTimeClock would clamp the raw delta before scaling. That is the wrong order.

So I am moving the scaling, the pause and the cap into Advance. RealTimeClock then passes the raw delta straight through. The poll still updates _lastStopwatchTime each time, so a pause does not pile up elapsed time for later. The class summary and the MaxDeltaTime doc need rewording to match. Tests should cover these cases: scaling by 0.5, where DeltaTime is 0.5 per second given; paused advances leaving DeltaTime at zero; and the cap applying to plain Advance, with waiters completing only once the capped time reaches their target.